The Archer Surround challenge info window hides the personal best text when there is no earlier score. If it is shown again later with a real score, that text stays hidden. Players who have just set a score never see their personal best. It should appear whenever a score exists.

Show_Instance activates the window and then branches on personalBestScore. When it is greater than zero, the code only sets the text of the "PersonalBest" child to the localized PersonalBest string. Otherwise it deactivates that child. Nothing ever turns the child back on. The window object is probably reused between shows, so one show with no score leaves PersonalBest inactive for every later show, and the text gets updated on an invisible object. The existing comment even describes this as the current behaviour.

The fix is to activate the child in the score branch before setting its text, so each show sets the visibility itself and does not depend on the previous state. The silverTimer and goldTimer parameters are handled further down. They may have the same one-way pattern and need a look. A test should show with a score of zero, then with a positive score, and check that PersonalBest is active and shows the localized value. Showing with zero again should hide it.